The generic archive report mapper looks up its detail band in a different way from the new audit trail report, which uses a LINQ type filter. The mapper should find its detail band the same way, so the two report builders stay consistent.

Right now the mapper stores the data, then calls this.Bands.GetBandByType(typeof(DetailBand)) to get the band it lays the Misc rows into, with a running y offset across the page width less both margins. The new audit trail builder gets its detail band with Bands.OfType<DetailBand>().First(). I want both builders to use that one idiom, with typed results and no Type argument. Using it here only needs a System.Linq using. If GetBandByType is marked obsolete in the DevExpress version we build against, this change also clears that warning, but I still need to check that.

One behaviour changes. If a report had no detail band, GetBandByType would probably return null, and the failure would come later. First() throws at once at the lookup, which is the clearer failure. OfType also matches subclasses, so any DetailBand-derived band still counts. A test should pin that the Misc rows end up in the report's detail band, and that a report with no detail band throws at the lookup.